The WinCE presenters no longer build against the reworked shared logging and view APIs. Logger categories have been renamed, and `ShowUserMessageBox` now requires a third argument. The application editor string input presenter must be brought in line so it compiles and keeps its range-check warning behaviour.

Right now `InitializePresentation` logs with `LogCategory.NavigationUserInterface`. The other presenters use their own older names, such as `LoggerCategory.Navigation`, `Nav` and `TraceCategories.Navigation`, and they are all moving to the single `LoggerCategory.Navigator`. I'll use that here too, so navigation traces share one category. When the entered value fails validation, the presenter calls `View.ShowUserMessageBox` with only the message and `MessageBoxErrorYesNo`. The view method now takes a third parameter. Sibling presenters pass `null`, which probably means "no extra context", and I'll do the same rather than invent a value, so behaviour stays as it is.

I'm also adding a private `Choice` enum with `Yes` and `No`, for the two entries of the list this presenter shows. It is local, because a shared type would be overkill. The `using` directives still need a look, since other presenters drop the old logging namespaces. A test should check that an out-of-range value still raises the yes/no error box, and that a valid value does not.